The EzDisplay UI test suite covers the normal paths, but the failure and edge paths that users actually run into have no tests. These include a serial port that cannot be opened, "@" command codes for waits, image loading and unknown codes, batch send with nothing checked, cancelling a looping batch send, opening a link file written by another application, removing a linked module, and sending a page while disconnected. Each of these should show the right message box or log line and leave the controls usable afterwards. Those behaviours need to be pinned down so regressions are caught.

The test fixture already has the helpers I need. Find<T> locates controls by name. Ui.Expect scripts answers to modal dialogs, and Ui.Seen records each dialog as "caption|text". Connect, ShowTab, SetRows, ShowLEDs, ChooseResolution and TempFile set up state. Device.Lines and Device.Since read what the simulated device received. Ui.Call invokes a private method on the form. So this work is purely tests, and each one drives the real form through a failure path and checks the visible outcome.

For the port case, I add an item naming a nonexistent device to comboBox_UartPort, select it, and answer the expected box with OK. The box text contains the OS error, so I only assert a StartsWith on "Connection Error|The port /dev/ttyUSB_none cannot be opened: ". I then check that button_Connect is enabled again, because a half-failed connect that leaves the button dead is the regression I actually care about.

For the "@" codes I call CmdTransX directly and read LastLog: "@W100" should log "Waited 100 ms", "@Q" should log "Unknown @ code", and a missing path should log the not-found message with the path in brackets. For a real image I save an 8×2 PNG to a temp file, record the device line count, then send it. Eight by two pixels at three bytes each is 48 bytes, which is why the first new device line should start with "BIN 48 bytes", followed by the "Image sent and answered" log. Using Device.Since(mark) avoids coupling to earlier traffic.

The batch test first sets a single row prefixed with "-", which I take to mean unchecked. Send All should then warn that no row is checked. Next I set a checked row and enable checkBox_LoopSend. Waiting on Device.Since(mark, 3) proves the loop is running. I then cancel and pump until no dialogs are pending, since the cancellation box arrives asynchronously. The box text must be the cancellation message, and button_SendAll must be enabled again. The Expect is registered before pressing Send All so the eventual box has an answer ready. That ordering is an edge case worth getting right to avoid a hung test.

For link files, I add two 12-LED modules, select the first, confirm removal with Yes, and check that only "R12-2" remains. This shows removal deletes the selected entry and does not renumber the rest. Then I write a config whose APPLICATION is OTHER, pick it through the file dialog, and expect the format error as the second recorded dialog. Ui.Seen[1] is used because the removal confirmation is the first. The group list must be unchanged, so a refused file does not clear existing modules.

Finally, choosing a resolution without connecting and pressing button_ImageSend should produce the "Send Page" not-connected box, and only that box. If any message wording in the form differs, the form's strings probably need aligning rather than the tests loosening. I still need to check each text against the form before finalising.